The buy-confirmation tooltip hardcodes the names of the green and red diamond currencies as literal strings. Those names double as the keys used to read and write the diamond balances in shared storage, and the rest of the project probably keeps its own canonical names for them. If the two ever drift apart, purchases check and deduct the wrong balance, and the dialog shows a name that doesn't match anything else. The tooltip should take the diamond names from the project's shared configuration. The repeated lookup of the active currency name should also be written in one place, so every use stays consistent.

Right now `Canvas_TooltipConfirm` keeps a static `currencyNames` array of "Coin", "MagicCoin", "GreenDiamond" and "RedDiamond". It indexes the array with `StaticData.tooltipType - 5` in four places: the confirmation text, the balance read in `Balance()`, the "Not enough" message, and the `SetShareValue` call that deducts the price. For tooltip types 5 and 6 the balance comes from `StaticData` fields, at least for magic coin as far as I can tell. The diamond types go through `GoogleAnalyticsV4.instance.GetShareValue` and `SetShareValue`, so for those entries the string is a storage key as well as a label.

The storage-key role is the real problem. If the diamond names live in `CommonConfig` as `GreenDiamondName` and `RedDiamondName`, this file should read them from there and not repeat the literals. Otherwise a rename elsewhere silently makes this dialog read a zero balance and write to an orphan key. I'll replace only the two diamond entries. Coin and MagicCoin stay literal, because their balances don't go through share values here and I don't want to widen the change. I still need to check that those `CommonConfig` members are static, so they can be used in a static array initializer, and that their current values match the old literals, so existing saved balances keep resolving.

While I'm here I'll add a private static `Currency` property that wraps the index expression. The four call sites then all use it, and a future change to the offset only has to be made once. A local helper method would work just as well, but a property reads naturally in the format calls. The offset stays 5, so the same tooltip types map to the same entries. An out-of-range `tooltipType` still throws, exactly as before, and this change doesn't address that.

For tests: with `tooltipType` at 7 and 8, the confirmation text and the "Not enough" text should show the configured green and red diamond names. Both `GetShareValue` and `SetShareValue` should be called with those same keys, and after a successful purchase the stored balance should drop by exactly the price.